The summon test for disabling DismissWeakest is too weak. Both remaining skeletons are at full health, so it cannot tell oldest-first dismissal apart from weakest-first. The test should show that with the setting off, the oldest summon is dismissed even when another summon is weaker.

Right now, after the limit-reached message, the test sets SkeletonCommanderPlugin.DismissWeakest to false, summons once more, and checks two things: there are two skeletons, and none has health below 100. Every skeleton is at full health when this happens. Weakest-first and oldest-first dismissal would therefore leave the same survivors, and the test cannot catch a regression where the flag is ignored.

I'll add "hit 3 50" before the new summon in the same Run call. That damages one of the existing skeletons, which is probably the newer one, to 50. The new summon then goes through with the flag off. The assertion becomes an exact ordered sequence of health values, [50f, 100f]. This shows the damaged skeleton survived, so the dismissed one was not the weakest. It also shows the new full-health one was appended. I still need to check that "hit 3 50" targets the intended skeleton and that Skeletons is ordered by summon time. No production code changes.